When an undo is started for a region 4 transaction and no amount is passed in, the undo screen shows "£0.00" even though the original transaction's amount is already known. The screen should show the original amount in that case and reformat only an amount that is actually passed, so users confirm the correct charge.

Right now, once UndoTransactionInfo is loaded, UndoChargeAmount is set from AmountAuthorized, or TransactionAmount when that is null, plus any surcharge, formatted with "C". Then the region query runs. When RegionId is 4, it sets ShowDeviceList and always overwrites UndoChargeAmount with UndoChargePayment.Amount / 100.0 in the en-GB culture. A passed amount of 0 means none was given, so the correct figure is replaced with "£0.00". The existing comment already describes this flaw. I'll keep the device list as it is and overwrite the amount only when UndoChargePayment.Amount is non-zero. That way a real passed amount still wins, and otherwise the transaction's own amount stays.

The same branch also switches State to ChoosingOptions before the region lookup finishes. That can put the options in front of the user before the amount and device list are final, so I'm dropping it there. I still need to check that the state gets set once the region work completes. I'm also rewriting the comment. A test should cover region 4 with a zero passed amount keeping the original amount, and a non-zero amount being reformatted in pounds.